Two password-hashing routines in the PDF security code are hard to read because of poorly chosen local names. In `_HashAlgorithm2B` the password argument is called `Plain`, capitalised unlike the other parameters and vague about what it holds. Its doc comment carries the same name. In the routine that checks an input password against the O and U values, a scratch buffer is called `finaltemp`, which wrongly suggests it holds a final result. Please give these clear, conventional names and tidy the size expressions, with no change in behaviour. Decryption results must stay exactly the same.

`_HashAlgorithm2B` takes `originalHash`, a parameter named `Plain` and `userKey`. `Plain` holds the password bytes, and the doc comment already says so: "The password bytes." The name is capitalised like a type or property, which breaks the camelCase used by its neighbours, and it tells a reader nothing. Inside the loop, `roundHash` is sized as `(64) * (Plain.Length + hash.Length + 48)` when `userKey` is present with at least 48 bytes, and as `(64) * (Plain.Length + hash.Length)` otherwise. The parentheses around 64 do nothing. The copy loop then writes the password, the hash and, optionally, the user key 64 times. I will rename the parameter to `password`, update the `<param>` tag to match, and drop the redundant parentheses. The arithmetic and the `userKey.Length >= 48` condition stay exactly as they are.

In the second routine, `finaltemp` is first allocated as `new byte[O.Length]` and passed as the output buffer to `Sha256.TransformBlock`. It is reused the same way in the follow-up block. Later it is reassigned to `new byte[length]`, where `length` is the password length capped at 127, and used again as the output target. Nothing ever reads it. It only exists because `TransformBlock` wants somewhere to copy the input. "finaltemp" suggests a final value, which is misleading, so I will call it `outputBuffer`, matching what the parameter means to `TransformBlock`.

The code itself hints at a bolder option. Since the buffer is never read, I could pass the input array as its own output, as the password calls already do with `inputPasswordBytes`, or drop the allocations altogether. I am not doing that here. This routine compares password hashes, and the aim is a change that clearly has identical behaviour. Keeping every allocation, offset (32, 40, 8, 48) and size as it is means a reviewer only has to confirm that names changed. Removing the buffers can be a separate change with its own scrutiny.

The one edge case worth a check is callers. Renaming a parameter is source-breaking only for a call that uses a named argument (`Plain:`). The method looks private, so probably no such call exists, but I will search the project before relying on that. The reassignment of the buffer to a `length`-sized array must stay large enough for `TransformBlock`'s copy, and it does, because the size and count are still the same `length`. No other file needs to change.

For testing, there is nothing new to assert, so the point is that outputs do not move. A test should open documents encrypted with the AES-256 scheme that uses algorithm 2.B, with both the user and owner passwords, plus a wrong password. It should confirm that acceptance, rejection and the derived keys are identical to before. It is also worth covering a password longer than 127 bytes, and the path where `userKey` is null as well as where it holds 48 bytes, so both `roundHash` sizes are exercised.